In the dialogue code, the `AllHostileDead` check stores the team info component in a local named `tic`, which says little to a reader. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly as it is today.

`AllHostileDead` fetches the `TeamInfoComponent` from `mGameWorld.EnvironmentEntity` into a local named `tic`. It takes the first entry of `GetAllPlayerControllerTeams()` as the team. It then returns true when no hostile team from `GetAllHostileTeamsForTeam` has a member that is neither dead or despawned nor pacified. The logic is fine; the abbreviation just forces the reader to stop and work out what `tic` holds. I'm renaming it to `teamInfo`, which says what it is without repeating the full type name, and updating its two uses.

The logic stays exactly as it is: the `ElementAt(0)` call, which probably throws when there are no player-controlled teams; the `ToList()` step; and the dead-or-pacified predicate. Since the local is scoped to this one method, nothing else has to change. A regression test is optional. If one exists for this method, it should still pass, confirming the result is true only when every hostile agent is dead, despawned or pacified.